The line primitive type is spelled differently across the editor plugins (PRIM_LINES, kPT_Lines, Lines, LINE_LIST and others), and other enum members are similarly inconsistent. This file's tileset grid renderer should use the single unified name for line lists so it builds against the cleaned-up enum.

Right now the tileset input display's render path builds its grid with a PrimitiveBuilder created from ePrimType.PRIM_LINES, reserving 8 vertices with no texture and the Standard2D_NoTexture format. The enum is being normalised across the codebase: other call sites that used kPT_Lines, Lines, LINE_LIST, eLine_L, LINES and PRIMTYPE_LINELIST all move to LineList, and the triangle list becomes TriList. Once the old member goes, this file won't compile, so it has to follow.

The fix is just the rename. No arguments change: texture stays null, vertex format, the count of 8 and the debug label are all unchanged. So the drawn grid should look identical, since the builder still gets line-list topology. I won't touch the column and row maths below it. Other files referencing the old names probably still need a sweep. A clean build plus a quick visual check of the grid overlay is the practical test.